The layer plug-in file in the constructional parts plug-ins imports several namespaces it no longer uses, and its neighbours in Wall, Floor and Openings have the same stale clutter. I want the unneeded using directives removed so each file declares only what it depends on. That keeps it readable and makes real dependencies easy to see.

The layer file currently imports CyCore.Dialogs, CyGUI.Dialogs, CyAEC.AECFile.Layer, CyAEC.Controls.Layer and CyAEC.Elements.Geometry along with what it actually draws on. These are probably leftovers from code that has since moved out of the file or been reworked. Sibling files in Wall, Floor and Openings carry similar stale imports, for example dialog, undo/redo, requestor and transformation namespaces. The window sill and representation classes are being set up in CyAEC.Elements.Openings at the same time, so this is a good moment to tidy up.

I am only dropping directives and leaving the rest of each file untouched. The risk is that a type from a dropped namespace is still used somewhere, or that dropping one changes which type an ambiguous name resolves to. Both need a careful look. The real check is that the plug-in project still compiles with no new errors or ambiguity warnings. A behavioural test isn't needed because runtime behaviour should not change.